The code that binds a service cell looks up the subtitle TextView in two places, once in each branch of the check on servizi_sottotitolo_1. This duplication is easy to get out of sync when the cell layout changes. The subtitle should be looked up once, and it should still show or hide exactly as it does now.

Right now the binding code for a ServiziItemModel finds ServiziCellTextTitle and sets the title. It then checks servizi_sottotitolo_1. If the value is non-empty, it calls FindViewById for ServiziCellTextSottotitolo inside that branch, makes the view Visible and sets its text. If not, it makes a second, inline FindViewById call for the same id and sets the view to Gone. Both branches resolve the same view by the same id, so I'll look it up once before the condition, keep it as tvSottotitolo, and use it in both branches. Behaviour stays the same. Only the duplicated lookup goes away.

This matters for recycled cells. A cell that once showed a subtitle must hide it when rebound to an item that has none. The else branch still sets Gone on the same view, so that case is kept. A test should bind one cell first to an item with a subtitle and then to an item with a null or empty subtitle. It should check that the view is Visible with the right text the first time and Gone the second time.